Tag names such as "GroundCollision", "WallCollision", "Portal", "Spike", "ZeroGravityZone" and "Player" are typed as raw string literals across many scripts: path prediction, force handling, spike traps, portals, the level finish. A typo or a renamed tag in any one place fails silently. CompareTag just returns false, and the prediction or gameplay quietly stops reacting to that object. We want every script to refer to tags through one shared, compiler-checked source of names. That way a misspelling becomes a build error, and renaming a tag means editing one place.

In PathPrediction the Awake-style setup fills mappedFunctions, a Dictionary keyed by tag string, with literals that map "GroundCollision" and "WallCollision" to CaseWall, "Portal" to CasePortal, "Spike" to CaseSpike and "ZeroGravityZone" to CaseZeroGravity. The same literals appear again in scattered CompareTag calls: the GroundCollision branch that measures the angle against Vector3.right, the loop that nulls out wall and ground overlaps, and the two portal checks. ForceManager, SpikeTrap, LevelFinish and Portal repeat "ZeroGravityZone", "Portal" and "Player". Nothing ties these spellings together. If the dictionary key and a CompareTag call drift apart, the predicted path and the real physics would disagree without any error.

I'm introducing a static Tags class of string constants and switching every call site to Tags.X. I use const strings, not an enum, because CompareTag and the dictionary both take strings, so there is no conversion and the Dictionary<string, EncounterEvent> type stays as it is. Reading gameObject.tag and switching on it would keep the magic strings. Each constant's value has to match the tag name in the Unity tag manager exactly. A wrong value compiles fine but still fails at runtime the same old way, so I'll check each one against the project settings. Behaviour should not change at all, because only how the strings are written changes, not what they are.

The other scripts that compare tags still need a sweep, since not all of them may be converted yet. A useful test compares each Tags constant with the project's defined tags, or uses an edit-mode check that CompareTag(Tags.X) doesn't throw for an unknown tag. It should also pin down that path prediction still dispatches CaseWall for both ground and wall colliders, and CasePortal for portals.